Two problems with the photo-name template. First, a pattern chunk such as %50 that is a valid two-digit number but not a real field code is accepted, so a bad pattern still produces a sample. Second, when a file name has no name field, the whole file name becomes the name. Its separator then splits it across CSV columns, and with a separator other than underscore the row's columns don't split at all. Names should stay in one column and rows should be correct for any separator.

Today the code that turns a chunk into an integer rejects anything non-numeric but returns any value from 00 to 99. So "%11%99%50" parses and the sample is filled. I'll check the value against EM_NAME_FILED with Enum.IsDefined and return -1 otherwise, so GetCurNameFields fails and empties the sample. In GetImageNameString, when no name field is found, the code appends the whole imageNameWithoutExt and a trailing underscore. At the end, rowString.Replace(split, ',') turns every separator into a comma. With '_' as the separator, "001_女" ends up as two columns. With '-', the underscores that join the row's own fields are never converted.

I'll treat the underscore as the only internal column marker. I'll replace '_' with ',' rather than split, both in the row and, probably for the same reason, in the sample text. Before appending the whole name, I'll replace split inside it with a space. A name that itself contains '_' under a non-underscore separator would still split, and that case likely needs a later look. The tests should pin this down. "%11%99%50" should empty the sample. Generating from "001_女.jpg" with "%11%99%15" should give "001 女" in the name column. Calling GetImageNameString on "001-女" with '-' should return the same comma-separated row, ending in a newline.